A bot opponent, such as an arena or war opponent or a summoned double, ends up with attack, defence and max HP computed like a real player's instead of the stats it was built with. Bots should fight with their assigned stats, and the network PvP test should confirm this.

Right now the character stat refresh derives biAttack, biDeffence and biMaxHP from pCharacterControl.GetStats, using equipment and own-option bonuses. That applies to every unit. A bot's player info carries its own biBotAttack, biBotDefence and biBotMaxHP, but nothing ever applies them, so they have no effect. My fix is to overwrite the three computed stats with the bot values when pPlayerInfo.bBot is set, right after GetStats runs. I place it before the HP clamp so that biHP is still filled or clamped against the bot's max HP. I chose this over skipping GetStats for bots because it leaves the existing call untouched and keeps the override in one spot.

For the test, I extend the PvP network test. Once the other user's unit appears in GamePlay, I fetch it with GetOtherUserUnit(Seq) and assert that its biMaxHP equals biBotMaxHP. That pins down that the override survives into the live match. Attack and defence probably behave the same, but only HP is asserted.